The lookup accessors in the Es config class (GetIdles, GetIdlesList, GetHero, GetHeroList, GetItem, GetQuest, GetQuestList) are one-line expression-bodied members. The rest of the codebase is moving to block-bodied methods with explicit returns. They should follow that style so the code reads the same everywhere, with no change in behaviour.

Right now each getter is an expression-bodied member. The id-based ones return the row from the matching dictionary (_Idles, _Hero, _Item, _Quest) via TryGetValue, or null on a miss. The list getters return the cached list field directly. This is purely a style issue: other classes are also being converted from arrow members to braced bodies with a return statement, and this file should match them. I rewrite each accessor as a block with a single return and a blank line between methods. The logic stays exactly the same, including the null fallback for unknown ids and the fact that Item still has no list getter.

I'm not pulling the repeated TryGetValue pattern into a shared generic helper. The dictionaries hold different row types, and a helper would add indirection to what is only a reformat. Callers don't change because the signatures are identical. No new test is really needed. A lookup test for a missing id returning null, and for a list getter returning the same instance, would still pin the behaviour down.